The application does not build today: the progress dialog's designer wires up a timer tick, a log-filter combo and a save-log button, and those handlers are missing. The progress dialog has to compile, so the main window and its start-up test can be built and run.

The designer code for ProgressDialog probably subscribes timerUpdate_Tick, comboLogFilter_SelectedIndexChanged and buttonSaveLog_Click, and the class has no methods by those names, so the project fails to compile. The same gap shows up in BuildStartDialog, ImageInfoDialog, and the native calls that now sit in a Module class. Because of this, the start-up test for MainForm cannot build either. The progress dialog is part of the Build Disc Image feature, and that feature's checks, progress reporting and image writer are not implemented yet. So I am not going to invent behaviour for the log filter or log saving now.

Instead, each of the three handlers throws NotImplementedException carrying the shared "Build Disc Image: checks, output dialog, progress, image writer" label. That makes an accidental call loud rather than silently doing nothing. It is also easy to find later, because the same label appears in the related stubs in BuildStartDialog and Module.AbortOperation. I am leaving Dispose and the finalizer path untouched.

One edge case needs care. If the timer is ever enabled in the designer, the tick handler will throw as soon as the dialog is shown, so the designer's timer setup still needs a look. There is no test for these handlers yet. The test to rely on is the MainForm start-up test: it checks that the form constructs, shows an "Untitled - Disc Image Generator" title, and fills the disc-type, package-count and level combos.